The "year-period" text built for each grid row from the last paid fiscal year and period comes out wrong when the period has two digits, such as 10 through 12. It should show the full period, for example "2023-12", so users see the true last paid period.

A2218PredioCatastroConcatenaEjerPer is built from the trimmed year, formatted by StringUtil.Str at width 4, plus a dash, plus the period formatted at width 1. The existing comment already says that a two-digit period does not fit that width. So any A285PredioUltimoPeriodoPagado of 10 or more cannot render correctly. It probably turns into an overflow marker or gets cut, and the row shows a wrong value. The fix is to format the period at width 2. Trim still strips the leading blank for one-digit periods, so "2023-4" stays as it is. I also rewrite the comment so it matches the new width.

I am not padding the period with a zero. That would change the look of every existing one-digit value. Widening the year does not apply, since it already uses width 4. I still need to check how this row handles a period above 99, and how it handles null fields (n284PredioUltimoEjericicioPagado). A test should check that year 2023 with period 4 gives "2023-4" and that period 12 gives "2023-12".